When the Gestor starts without a .config beside its exe, it writes a default one. That default has no LDAPServer setting, and no test checks that the written file reads back as a valid configuration pointing at the database and the SIGE server on the local machine. The default should include LDAPServer and be covered by a test.

Today the default .config is built inside an instance method, CreateAppConfig, that sits in the IMioAppConfig region of the Gestor's application class. It writes the XML line by line: DBserver, DBdatabase, DBUserID, DBPassword, SIGEServer, SIGEServerPort and Language. It has no LDAPServer entry. Because the text lives on that application object, a test would have to construct the whole object just to get the file. I'm moving the body into a static CreateAppConfig on GestorConfig, which already marks NeedAppConfig as true, and adding LDAPServer with 127.0.0.1. The instance method stays and simply delegates, so the IMioAppConfig contract keeps working. Its caller, probably MioConfigBase.TestAppConfig when the file is missing, needs no change.

The test writes the default to a temp file through a StreamWriter. The writer has to be disposed before the file is read, or the content may not be flushed. The test then opens the file with OpenMappedExeConfiguration, which proves the file is well-formed .NET configuration and not just text. It asserts that DBserver and SIGEServer are 127.0.0.1, DBdatabase is SIGE3 and DBUserID is sige. A finally block deletes the temp file.